The local capture store and the runtime still use the old names for the enum values that describe capture outcomes. Those names do not match the vocabulary now shared with the generated protocol types. A repeated fragment should be reported as "already present", not as a duplicate. Captures closed because of a crash, stop or revocation should be recorded as "interrupted". Logouts should use the agreed logout signal. The comments in the store must match the new names, so the local records and the protocol agree.

In the store, the fragment insert uses ON CONFLICT DO NOTHING. A repeated fragment ID, or a repeated (capture, sequence) pair, affects 0 rows, and the method then returns StoreInsertResult.Duplicate. The sweep that closes every capture with a null ended_at writes the integer value of CaptureTerminalSignal.CrashOrDisconnect. The enums are being renamed to match the generated protocol: Duplicate becomes AlreadyPresent and CrashOrDisconnect becomes Interrupted. The runtime also moves from PlayerLoggedOut and ApplicationStopped to Logout and Interrupted. This file only needs to follow the renames, and the comments next to the code have to be updated with them so they do not name values that no longer exist.

I keep the rows == 1 check and the WHERE ended_at IS NULL sweep as they are. Behaviour should not change. One risk is that the stored integer for a signal could change under the rename. ApplicationStopped and CrashOrDisconnect now both map to Interrupted, so rows written earlier could read back under a different meaning. I need to check the enum's numeric values against existing databases. Tests should confirm that a re-insert of the same fragment returns AlreadyPresent, and that closing open captures stores the integer for Interrupted.